The explanatory comments around the movement enums are still in Spanish. This covers the balance (wallet) movement members that SaldoBLL records in TBASALDOMOV, EstatusEnum and MotivoMovimientoEnum, and the same goes for related entity summaries such as SaldoMov. Maintainers who don't read Spanish can't follow these notes. The comments should be in English and keep exactly the same meaning. Code behaviour must not change.

Right now the enum file explains several things only in Spanish. DEPOSITOCAJA, RETIROCAJA, CARGO and the members after it are balance movements that SaldoBLL writes to TBASALDOMOV. Their names go unchanged to the cloud API, so none of them may share a value with another member. The summary on EstatusEnum says that 2 is the IDESTATUS the reports treat as a finished (applied) movement. The summary on MotivoMovimientoEnum says it lists the IDMOTIVOMOV values the code assigns by itself. These are facts a maintainer needs before adding or renumbering a member, so I am translating them faithfully rather than shortening or dropping them.

This is comment-only work. Member names, numeric values such as 26 and 27, and enum declarations stay exactly as they are, because the names are serialized to the API and the values are stored in the database. I am doing the same for the SaldoMov summary, and probably for other doc comments in the data layer. There is no runtime behaviour to test. A normal build is enough to confirm that no identifier or value changed.